The UCSettings dialog holds its own copies of the input and output counts next to the numeric controls. These copies are kept in step only by change handlers. Callers should read the counts straight from what the dialog shows, defaulting to 16 inputs and 4 outputs, so the two can never disagree.

Today nIn and nUt are public fields that start at 16 and 4. The constructor copies them into numericUpDownIn and numericUpDownUt, and two ValueChanged handlers copy each control's value back into its field. That is two sources of truth. Any other code that writes the fields leaves the controls showing something else, and the reverse copy only works as long as the handlers stay wired up in the designer file. I'd rather make nIn and nUt read-only properties that return the current control value cast to int. The constructor then sets the controls to 16 and 4 directly.

With the fields gone, both handlers go too, and so do their event hookups in the designer file, or it won't compile. Callers that read nIn or nUt keep working. Any caller that assigns them will no longer compile and probably needs a look. A test should check that a new dialog reports 16 and 4, and that changing a control's value is reflected at once in the matching property.